Two faults turn up when a line runs with partial settings. First, if the start input is chosen without its number, which a loaded project file can hold, every poll of the run fails. Yet the run is still logged and signalled as finished, when it should simply start again with START left on. Second, a blinking Lamp4 kept for display only, with no controller or output number, stops the other lamps being driven once a controller is lost. Both need fixing and guarding with tests.

In the step task's outer catch, an exception is logged with a "STEP_Task" prefix, and then the code carries on. It probably reaches the end-of-run handling, so the finished entry (LanguageNo(1499)) is logged and the end is signalled even though nothing ran. Setting EndAction = true in that catch should stop the run counting as finished, so it restarts. An inner catch in the same task only writes to the console. I also want it to log through frmOUTPUT with the same prefix, so failures show in lvLog. The test clears lvLog and sets ParaData.Start = 1 with empty START_SiONo and START_INNo. It waits for at least two "STEP_Task " entries, which is proof the failed run started again. It then asserts that no entry contains the 1499 text and that btnSTART is still checked.

The lamp loop's blink handling for lstOUT[5] does int.Parse on SiONo and OUTNo in its off phase. With both empty this throws. That probably abandons the pass before the other lamps' outputs are written. I will guard the write with GridValueGet checks on both fields, rather than dropping Lamp4's blink state. OnOffDisp must still toggle for the display. The test blanks Lamp4's numbers and makes it blink with a 1 ms on phase and a 100000 ms off phase, so it sits in the failing branch. It runs, drops the second controller, and waits for lstOUT[5].ONOFF. It then sets Lamp1 blinking and expects output 12 on the first device to go false.

Separately, a unit whose @W03 send fails is taken out of lnSioNo, so the reply wait no longer stalls on it.